The taxonomy update window inherits its archive, entry-point and busy-state behaviour from a shared controller base class. It should stop depending on that class and be a plain view model that carries this behaviour itself, with no visible change for the user.

Updating must still unpack into a clean folder for the version, show progress for each file, build one merged entry-point list and then prepare every entry point for use. A taxonomy version value that would resolve to a folder outside the Taxonomies folder next to the program must be refused.

Right now UpdateTaxonomiesViewModel derives from TaxonomyController and gets four things from it: ExtractTaxonomy(archivePath, GetVersionDirectotyPath()), GetVersionDirectoryPath(Taxonomy_xml.Ver), LoadEntryPointsThroughReader(Taxonomy_xml.Ver, _worker), and the busy state through IsAdonerBusy and BusyContent. The base probably also supplies RejectAction and SuccessAction. I want this class to sit on ViewModelBase like the other view models. That means every one of those members has to exist here, or the window loses behaviour without any error.

The extraction step first wipes the version directory recursively and ignores any failure, because the folder usually does not exist on a first install. It then always calls Directory.CreateDirectory. I read the archive with cp866 entry-name encoding. If I used a different encoding, Cyrillic file names on disk would come out different and the catalog paths would no longer match. The progress handler reacts only to Extracting_AfterExtractEntry and shows "Разархивировано X из Y", one step per file. Entry points can only be merged after ExtractAll has finished, since the merge walks the tree on disk.

The merge is a depth-first walk. For every Entry_point.xml it deserialises a HashSet<EntryPoint> and rewrites its paths relative to the root. That gives a leading separator, for example \a\b\catalog.xml. It turns forward slashes into backslashes and collapses the first ".." together with the folder in front of it, so \a\b\..\c.xsd becomes \a\c.xsd. Only the first ".." is handled, which fits the layouts I expect, but nested ones would survive. Before the walk I delete any existing union entry_point.xml in the root. On a case-insensitive file system, GetFiles("Entry_point.xml") would match it and feed a stale union back into the new one. FileMode.Create overwrites the file anyway if that delete fails. Duplicates are removed only as far as EntryPoint equality allows.

The version path now gets a check it did not have. I resolve Taxonomies next to the executing assembly, combine it with Ver, and call GetFullPath. If the result does not start with the Taxonomies prefix plus a separator, I throw InvalidOperationException. A Ver like ..\x, or an absolute path, would otherwise send the recursive delete and the extraction somewhere else. Requiring the separator also stops the Taxonomies folder itself from passing as a version folder.

The reader step uses TreeViewTaxonomyBuilder.GetSerializedDirPath to get both directories. It returns "Не найден файл entry_point.xml" when the union file is missing. For each entry point it builds the xsd path by plain concatenation, which depends on the leading separator written above. Cancellation is checked between entry points only. A failure in a single entry point is logged and the loop moves on, so the run still reports success with an empty string. In this class IsBusy resets BusyContent to its default when it is cleared, so the next run does not show an old step. Elsewhere, the XAML bindings on IsAdonerBusy need to move to IsBusy, the usings for the zip library, XmlSerializer and Reflection need adding, and any other callers of the base class's members still need a look.

Tests should cover these points. The version guard rejects ..\x and absolute values and accepts a plain version. A re-extract leaves no files from the earlier extract. The union file holds paths with a leading separator and the ".." already collapsed, as in the \a\b\..\c.xsd example. A stale root entry_point.xml does not show up in the new union. A missing union file produces the expected message.